When the baby is taken to a place in the room, for example the high chair, and later brought back, the per-place crying settings are never applied. The "in" values should take effect on arrival and the "out" values on return, but the baby keeps whatever crying timings it already had. This affects both kinds of place action: the one used from the observe icon and the one used from the use icon. Each place should apply its configured cry values, and negative values should still leave the current value untouched.

In PlayAnimationUse, the routine that applies the place's cry settings calls setElement once for each CharacterBase field: currentImmediateCry, the min and max wait cry, the min and max cry, and the min and max cry after pause. It passes exit ? …Out : …In as the source. setElement takes dest as a plain float. Its assignment only changes the local copy, so the call does nothing to the caller, and the doc comment even says so. The negative-source check is the only real behaviour, and it guards nothing. characterBase.currentTransitionTime = 0 right after is a direct assignment, so it does take effect, which is why only the cry values seem stuck.

The smallest fix is to make dest a ref parameter and pass each field with ref. This keeps the one-line-per-field shape and the "negative means leave unset" rule in a single place. I could instead write seven if-blocks inline, but that repeats the guard seven times. Returning a value would mean writing each field name twice. ref works here because these are plain fields, and the calls already passing characterBase.currentMinCry and the rest suggests they are. If any of them were properties, ref would not compile and I'd need another approach. The doc comment should drop the by-value note. PlayAnimation has the same helper and the same calls, so it needs the identical fix.

A test should drive both place types through the real flow. Set currentMinCryIn and currentMinCryOut to distinct values, drag the icon onto the high chair, and after the arrival animation assert that currentMinCry equals the in value. Then press Escape and check that it equals the out value after the return. The fields left at their defaults, which are probably negative, should stay unchanged. The test should also confirm that no errors are logged.